The settings popup has leftover clutter that makes it harder to read and maintain. It keeps a game-controller reference that is assigned in Start but never used afterwards. Every place that loads the sound and vibration toggle images (notification1 and notification2) converts the loaded resource to a texture twice in the same expression. I want the popup cleaned up so it no longer holds the unused reference and each texture load reads simply. The sound and vibration toggles must look and behave exactly as they do now. A sibling cleanup of the menu popup is happening at the same time.

Today the popup declares a private IGameController field, GameControllerInstance. Start fills it from AssemblyCSharp.GameController.Instance before wiring up btnClose. In the parts of the class I'm working with, nothing reads that field again. The button handlers and the routine that applies saved sound and vibration state all work through btnSound, btnVibrate, Resources.Load and Sprite.Create. So the field is dead state, and it suggests a dependency the popup doesn't really have. Before I delete it I still want to search the rest of the class for any reference, since it is private and only this file could use it.

The other clutter is in the texture loading. Each toggle branch does something like (Texture2D)Resources.Load("notification1") as Texture2D. The hard cast already gives a Texture2D or throws, so the trailing "as Texture2D" does nothing. I count eight of these: sound on and off plus vibration on and off inside the click handlers, and the same four again in the block that applies the stored soundata and vibration values. I'll keep the explicit cast and drop the redundant "as". Swapping to "as" alone would change the failure mode: a wrong asset type would yield a null texture instead of an exception, and that is a behaviour change this cleanup shouldn't make. The generic Resources.Load<Texture2D> overload also exists, but that is a bigger edit than needed here. If a missing asset returns null, the cast passes it through and Sprite.Create then receives null in both the old and the new form, so that case behaves the same as well.

Removing the Start assignment is only safe if reading GameController.Instance has no side effect the popup relies on. If Instance is a lazy singleton that creates or initialises something on first access, this popup may have been quietly triggering that. I need to check the getter before deleting the line. If it has no side effects, the line can go. If it does, the real initialisation belongs somewhere explicit rather than hidden in an unused read.

Everything else in the popup stays as it is. The comment about the new sprite reusing the current sprite's rect and pivot is still true, because both buttons still need a sprite assigned before Sprite.Create runs. The tag values "1" and "0" and the print calls are untouched. The menu popup is being tidied in the same pass in the same spirit. There an unused TableController field and a bare PlayerPrefs.GetString("scoreash") whose result is thrown away are removed. A local is renamed to userId, and the status flag is written directly as false.ToString(). None of that touches this file.

Nothing else should need to change. After removing the field I should search the project for any reflection or SendMessage-style access to GameControllerInstance, which is unlikely for a private member but cheap to rule out.

For verification, I'd want a test or play-mode check to pin down that toggling sound and vibration still swaps to the notification1 and notification2 images. It should also confirm the tags still flip between "1" and "0". Finally, opening the popup with stored values of 1 and non-1 should produce the same button states as before.